ListDataToString runs each element's value straight into the next element's label, producing output like "7L[1] =". Each entry should end with its own line break, so a logged list reads one element per line and can be scanned when debugging.

Right now ListDataToString appends "{0}[{1}] =\n{2}" for each index from firstIndex up to the end. The value is not followed by a newline. So the next label, and finally the row of asterisks, sit on the same line as the previous value. The fix is to end each formatted entry with "\n". I considered putting the newline before the label instead. That would leave the last value against the separator, and it would add a stray leading break.

The tests currently assert the glued output, so both of them need new expected strings. One covers the whole list and one starts at index 1. Together they should pin down that each value is followed by "\n" and that the asterisk line starts fresh. The empty-list and null cases still return string.Empty, and those assertions stay as they are.